The UI tests for the M200 config form each carry their own copies of the same steps: pressing a button and waiting for the job to finish, typing a value or picking a combo item, checking that a job has ended, and changing a value directly on the transmitter. These copies drift apart. The "job ended" check also misses things a user would notice, such as a stray window left open or the loading flag still set. I want these steps shared, with one stricter definition of "ended".

Today the shared UI helper class offers Click, WaitIdle, Field and Get, but one test class defines its own private Put, Press and AssertChainEnded. Its AssertChainEnded only checks that NewProgressBar is hidden and that its Buttons have SystemColors.Control back colour. Another test sends "S5200=FLOW" through ObtaNor.Instance().SendandReadNew inline and never looks at the reply. I want these as public static helpers on the shared class so every test uses the same meaning. Press clicks the named field and waits for idle. Put treats "#n" as a combo SelectedIndex and anything else as Text, using Field<ComboBox> instead of a cast. Set sends a command and asserts the reply contains "OK", so a rejected write fails at the write rather than as a confusing mismatch later.

For AssertEnded I take the button names as a params array instead of a fixed list, since other test classes have different buttons. I also make it stricter. It checks that the private bLoadingAndSending field is false and that Application.OpenForms contains only the form itself, so a leftover message box or dialog fails the test. Because of that stricter check, existing callers that leave a dialog open could start failing, and they probably need a look. The file needs a using for Xunit. The callers then switch to the Ui.* versions and drop their private copies and the System.Drawing import.